The firmware update window has several rough edges. Clicking "Cancel" while the file list is loading does not cancel anything: it starts another load, and the earlier load still fills the list and pops up its success or failure message. When an update fails, the Update button simply re-enables with no explanation. Running a second update in the same window can make the progress bar behave oddly, and package sends can move on before the reader has answered. Cancel should really cancel, failures should be reported, and repeated updates should behave like the first one.

The Get Files handler flips the button text between "Get Files" and "Cancel". In both branches it then falls through and starts a fresh thread running GetFilesList, kept only in a local variable. Cancel therefore launches a second download instead of stopping the first. Nothing ties a running GetFilesList to what the user last asked for, so whichever load finishes still sets xmlDataProvider.Document and XPath, shows its message box, and runs the closing dispatcher block.

Aborting a thread is not a good option, and XmlDocument.Load gives me no cancellation hook. I will store the thread in a field instead. Cancel clears that field and returns without starting anything. When GetFilesList finishes, it compares the field with Thread.CurrentThread. If they differ, the load was either cancelled or replaced by a newer click, so it returns before touching the list or showing a message. I apply the same check in the catch block so a stale failure does not show "Get bin files failed." An early return also skips the final dispatcher block. That is fine, because after Cancel the button already reads "Get Files". After a newer click, the newer thread owns the button.

In the send loop, SendUpdateSuccess is cleared before each package, but resetEvent is not. If it is a manual-reset event, and it probably is, a signal left over from the previous package's reply lets the next wait return at once. The loop would then read a result that belongs to the previous package. Resetting it just before the retry loop means each wait only sees a reply to the current package. SendPkgCnt is reset nowhere at the start of an update, so a second run in the same window probably starts its progress count from where the last one ended. I will zero it alongside pbUpdateFirmware.Value. The download helper creates a WebClient and never disposes it, so a using declaration fixes that.

On errors, the DoUpdateFirmware catch only logs to the console and re-enables the button, and the update button's catch only re-enables the button. The second one even discards the exception. I will show a MessageBox with the exception message. In DoUpdateFirmware that call goes inside the existing Dispatcher.Invoke, because that code runs off the UI thread. The sibling P252B window and both UpdateFirmware2 windows have the same cancel race, event reuse and silent catches, so they get matching fixes. The P252B package offset also needs correcting there. I should check the windows not listed here for the same patterns.

Tests should pin down the following. Clicking Cancel starts no thread. A load that completes after Cancel leaves the list and the button untouched and shows no dialog. Get Files, Cancel, Get Files lets only the last load populate the list. A second firmware update starts its progress at zero. Each package waits for its own reply rather than a stale signal. A thrown exception produces an error dialog and re-enables Update.